When a player shares to Twitter from the menu and the login is refused, the game stays on the "Processing" toast with no error and no way forward. It should drop that toast and show the usual connection error, so the player knows the share failed.

The menu's Twitter button leads to a dialog. After Continue, the login is requested, and the code notes that the request came from the "menu" screen in EventEscoltador.pantallaOnFaElLogin. The plug-in then reports back by messages sent to the EventEscoltador object, but that object has no handlers for them. A refused login therefore reaches nothing, and the Processing toast probably stays up. I am adding the four callbacks there. A good login continues the post from whichever screen asked for it: Shared for "menu", Factory for "factory". A refused login or a failed post calls Toast.ConnectionError, and a sent post calls Toast.TwitterUpdateSended. I still need to check that ConnectionError replaces the Processing toast and does not stack on top of it.

The flow only runs when the network is reachable. The test turns reachability on, and Play's reset turns it off again so it does not leak into later tests. The test must pin three things: the login was recorded as coming from "menu", the connection error is shown, and the Processing text (string 306) is gone.